When a player earns a cash reward on the vehicle select screen, the money is only added to their balance after the "+amount" popup goes away a few seconds later. If they leave or act in the meantime, the reward can be lost or arrive late. The cash should be credited as soon as the gain is shown. Separately, closing the camera overlay leaves the screen thinking a popup is still open, and that should be cleared.

Right now the method that shows the cash gain sets m_addonText's text to the bonus-adjusted amount and calls Invoke("HideCashGain", 3). Only HideCashGain adds PlayerProfile.ApplyCashBonus(m_cashGainAmount) to GameManager.Instance.Player.Money, and then it calls ConfigProfile. That leaves three seconds where the reward is visible but not yet in the balance. If the screen is torn down or the invoke is cancelled in that window, the player probably never gets paid. I will move the credit into the show path, right next to the text assignment, and leave HideCashGain to hide the label and refresh through ConfigProfile. I still need to check that nothing else calls HideCashGain expecting it to pay out. If something does, that caller would now pay nothing, so it would need its own credit or a check that the show path already ran.

OnCameraBack already resets localPopupIsActive. It should also clear m_IsPopupActive, because otherwise input that depends on that flag probably stays blocked after the camera overlay closes. A test should confirm that Money goes up the moment the gain appears, that it goes up exactly once per gain, and that m_IsPopupActive is false after OnCameraBack.